The module's test suite checks that options bind from configuration, but nothing checks that the notification actions definition provider can be resolved from the started application's container. If its registration breaks, nobody notices until notification features fail at runtime. Add a test that catches this.

ModuleTests starts the application through StartApplication. Its existing test asserts that FilemanagementApiOptions.DownloadFileApiUrl and CacheExpirationOptions.Hours bind to the expected configured values. The notification actions provider in the NotificationActions namespace has no test of its own. It is probably registered by convention or by an attribute, so a renamed class, a moved namespace or a changed lifetime could drop it from the container without any test failing. The new tests for settings, localization and extension properties also run through ModuleTests.StartApplication, so a container check belongs in the same place.

I'll add a fact that starts the application and asserts that GetService returns a non-null adminpanelNotificationActionsDefinitionProvider. I use GetService instead of GetRequiredService so that a missing registration fails as a clear NotNull assertion and not as a thrown exception. The test only pins down resolvability. What the provider defines is left for a later test. The file also needs a using for the NotificationActions namespace.